The rule text builders in the rules GUI use unclear local names. There is a misspelled "sufix" that actually works as a separator, a generic "messageText", and a loop variable "c" for both conditions and actions. Rename them so the code reads clearly, without changing the text a rule displays.

GetConditionsText starts from "When " and appends each condition's GetListableText, putting " and " between items. GetActionsText does the same starting from an empty string. Both use "messageText" for the result and "sufix" for what is really a separator: it is empty before the first item and becomes " and " afterwards. Both also call the loop variable "c", which is misleading in the actions loop. I'm renaming to conditionsText or actionsText, separator, condition and action. The logic, including the empty-first-separator trick, stays as it is.

I could fold both methods into string.Join or a shared helper. That would change structure in what is meant to be a pure readability pass, so I'm holding back. The same cleanup is happening elsewhere in the GUI, with clearer lambda and local names in the wizard and rule list, so the naming stays consistent. Behaviour has to stay exactly the same. A test should pin down that no conditions gives just "When ", that one item gets no " and ", and that several items are joined with " and ". The same cases apply to actions, starting from an empty string.